In CameraInterpolateTriggerPingable, the state serialization methods use terse local names (bw, r) for the boolean writer and reader. That makes GetState and SetState harder to read and to compare as a matched pair. Give them descriptive names with no change in behaviour.

GetState wraps the IWriter in a BooleanWriter held in a local called bw, writes transmit then initialized, and closes it. SetState wraps the IReader in a BooleanReader called r and reads the same two flags back in the same order. The comment after the writes says SetState must read the same fields, so these two methods are meant to be checked against each other. Single-letter names make that check harder than it should be, especially r, which reads like the reader parameter itself. I'm renaming the locals to boolWriter and boolReader so each name states what it wraps and the pair is obviously symmetric.

This is only a local rename. The write order, the read order, the Close call and the serialized format all stay the same. Nothing outside each method refers to these locals, so no other code needs to change. Existing save/load round-trip coverage, if there is any, should keep passing unchanged. No new test is needed beyond confirming that state still restores identically.